The catalog treats one database as two when its path is given with backslashes rather than forward slashes, so two rows get created for it. Also, fetching a database or user more than once makes every later edit raise duplicate change notifications. Each path should map to a single row, and each edit should raise exactly one notification.

GetDatabaseCreateAsync hands the raw path to GetDatabaseAsync and then, if nothing is found, to CreateDatabaseAsync. So "mail\jdoe.nsf" and "mail/jdoe.nsf" probably miss each other and end up as separate rows. I'll normalize the path once at the top with NotesUtils.NormalizeDbPath, so the lookup and the create use the same form and the stored Pathname comes out as "mail/jdoe.nsf". Other entry points that take a path probably need the same treatment, and I should check them.

The AttachHandler overloads add OnDatabasePropertyChanged or OnUserPropertyChanged every time an entity passes through them. When the same instance is returned by several lookups, it piles up subscriptions. Unsubscribing right before subscribing makes the call idempotent and avoids keeping a separate set of attached instances. The test should call create twice, both times with the backslash form, and assert the same Id, the normalized Pathname and a DbCount of 1. It should then fetch the database by Id again, set Title once, and assert that exactly one "Title" change is raised.